In the TLDMM settings-form test, the assertion that compares setting names against the property grid labels spells out the fully qualified type name of the settings property class inline. That makes the line long and noisy. Please tidy it up so the assertion reads cleanly without changing what the test checks.

The test walks from the grid's selected item up to the root, then collects the grandchild grid items. It asserts that their labels, sorted, match the names of Settings.Default.Properties, sorted, and that each item's value matches the setting with that name. The cast in the name comparison writes System.Configuration.SettingsProperty in full because the file does not import that namespace. It is the only place in the file that needs it.

I'll add a using for System.Configuration at the top and shorten the cast to SettingsProperty. Behaviour stays identical. The other option is a type alias, which seems heavier than needed. I should check that the new import brings in no type names that clash with ones already in use here, such as something from System.Windows.Forms or System.ComponentModel. Probably none do, but a build will confirm it. No test logic changes, so the existing assertions still pin the behaviour.